The turret script for the first mid-boss is full of redundant casts on literals and on values that already have the right type: things like `(float)0.8`, `(int)2`, `(float)0` and `resetsct((int)1)`. The noise makes the firing timings and state thresholds hard to read and hard to tune, and it hides which fields are floats and which are ints. The mid-boss, mine and movement scripts have the same clutter. Please clean it up so the numbers read as plain, correctly typed literals, with no change to how the turret moves, fires or moves between states.

In `houdai_chuboss1`, `dream_houdai` runs a small state machine on `sct` and the timer `grd`. Section 0 waits until `grd` passes 1.5 and moves to section 1. Section 1 goes to 2 when a rotation check succeeds or when `grd` passes 4. Section 2 fires pairs of `dangan` bullets at speed 5 with a 0.9 s lifetime, and it resets `shootkankaku` to 0.75 so later pairs follow quickly. It leaves after `grd` passes 2. Section 3 returns to 1 after 0.5. Every one of these constants is wrapped in a cast. `resetsct` takes an `int` but still casts `section`, and it casts zeros before assigning them.

None of these casts change anything. `resetsct` already takes an `int`, so `(int)1` does nothing. Comparing the float `grd` with an int literal already promotes the literal, so `(int)4` and `(int)2` can become plain `4` and `2`. For fractional values, `(float)0.8` is a double literal narrowed to float, and for these constants that gives the same value as writing `0.8f`. So I'll use `f`-suffixed literals: they say the same thing directly. Dropping the cast and leaving a bare `0.8` is not an option where the target is a float, because C# won't convert a double to float implicitly. `jidou_death` takes a float, since it was assigned `(float)0.9` before, so it becomes `0.9f`. `sokudo` accepts a plain `5` whether it is an int or a float, and `shootkankaku` and `grd` take `0` and `0.75f`. `zshakaiten` is declared `int`, so `90` needs no cast.

The other scripts get the same treatment. In `chuboss1` and `chuboss_kirai` the work is mostly literals, and `Mathf.Max(grav, -5)` still resolves to the float overload. In `movetest` I can test `collisionFlags & CollisionFlags.Below` as an enum directly instead of casting both sides to int. I'm deliberately leaving the logic alone: the non-short-circuit `&` in the conditions, the `new` modifiers and the `GetComponent("dangan")` string lookups stay as they are. This is a readability pass and should not change behaviour.

To check it, the project has to compile, which catches any spot where a float target would receive a bare double. A play-through of the mid-boss should show the same state timing: 1.5 s before the first turn, the 4 s cap on turning, 2 s of firing with the first pair at 0.8 s and then one pair every 0.05 s, and a 0.5 s pause. Bullets should keep the same speed and lifetime.